The trend history trade records (the current-day and past-day variants) expose Time, Status and SecurityName as init-only, so nothing can change them once an instance exists. Code that fills or refreshes these records after creating them cannot set these fields. All displayed properties on these records should be writable after construction, like Price, Count and Result already are.

Today TrendHistoryTradeDataBase mixes accessor styles. Price, Count and Result have ordinary setters. Time, Status and SecurityName use init. Time is abstract and is overridden in TrendCurrentHistoryTradeData and in the sibling history class, each with init. The reason for the override is only to carry a different DataSourceBinding header for column zero: "委托时间" in one and "成交时间" in the other. Because of init, these three values can only be given in an object initializer or a constructor. That blocks any code that creates a record first and fills it in later, or that updates a record already bound to the grid.

I'm changing all three to plain set. The abstract Time and both overrides have to change together, since an override has to keep the base accessor kind. I keep the abstract-with-override pattern because the header attribute belongs on the override. The other files that set these properties probably need a look to see whether they now assign them after construction. A test should build each subclass with the default constructor, assign Time, Status and SecurityName afterward, and check that the values stick. It should also check that the column-zero header on each subclass stays as it was.